Every building is drawn as a plain box sized to its footprint. Some buildings need real art instead. The police station, for example, should show its patrol car. A building that has a model prefab should use it, and buildings without one should keep the box.

Right now LoadModelInto first settles the variant, picking one at random when it is out of range. It then always creates a cube primitive, names it after the title and variant, and parents it with SetParent(parent, false). After that it sets the local position to half the height, gives it identity rotation, and scales it to width, height and depth. Nothing can ever take the box's place. I want to load a prefab from Resources under "Prefabs/Buildings/" plus the title, and instantiate it when it exists. The cube primitive stays as the fallback, so every building still gets a model as child 0.

The box placement must not touch a prefab. Scaling it to width, height and depth would distort the art, and the half-height offset would lift it off the ground. The artist owns the prefab's transform, so after parenting I return early. The naming and the variant choice still happen for both paths. The prefab lookup ignores variant for now. A test should check two things. For a title that has a prefab, child 0 keeps the prefab's own local transform. For a title without one, child 0 is still the scaled and offset box.